After login, the page honours a ReturnUrl only when it looks relative, but a value starting with "//" still passes that check. The browser then treats it as pointing to another host, so users can leave the site. Such values should fall back to the home page.

Today the login page checks ReturnUrl with Uri.IsWellFormedUriString using UriKind.Relative. If the check passes, it calls NavManager.NavigateTo with that value. Otherwise it goes to "./". The check accepts a string like "//host/path" as a well-formed relative reference, because that is what it is in URI terms. A browser resolves it scheme-relative, against a different authority. So the intent stated in the comment, local relative paths only, is not met.

I am keeping the existing check and adding an explicit rejection of values that start with "//". That is the smallest change that matches the comment. Parsing against a base URI and comparing hosts would also work, but it is more than this branch needs. I am updating the comment too. A variant with a backslash, such as "/\host", probably needs a look as well. A test should pin down three cases: "trip/details/3" navigates to itself, "//host/path" navigates to "./", and an absolute URL navigates to "./".